The photo-note screen in the desktop view models no longer builds against the current model entities. The status values it assigns to photo notes no longer exist under those names in the shared enums. The name ObjectStatus also resolves ambiguously in this file, and the file-copy helper is called with an outdated argument list. Photo notes should be created and soft-deleted with the status values the rest of the desktop app now uses, so they are tracked and synced like other records. The file should compile with no stale imports.

Today, adding a photo note copies the picked file with FileUtils.CopyAndOverwrite(source, target) and renames it to a GUID plus the original extension. It then sets ObjectStatus.New, the matching id from GuessObjectStatusIdFromEnum, and LocalDataStatus.Dirty before calling CreatePhotoNoteAndUpdateMeasurementGroup. Deleting a note sets ObjectStatus.Deleted and LocalDataStatus.PendingSync, then calls UpdatePhotoNoteAndUpdateMeasurementGroup. The enum members New, Dirty and PendingSync are what breaks the build. Sibling view models are moving to a smaller vocabulary: LocalDataStatus New, Modified and Clean, and ObjectStatus Active, Inactive, Deleted and Pending. This file has to follow.

For the mapping, I treat a freshly added photo note as ObjectStatus.Pending, which matches how the composite-view code now marks new records. Its ObjectStatusId has to be derived from the same Pending value so the two fields stay consistent. For local data status I use Modified both on create and on soft delete. Both are local changes that still have to go out, and the old Dirty/PendingSync pair collapses into that one value. I could use LocalDataStatus.New on create, as the text-note and container code does. However, this file previously marked created notes Dirty rather than New, and I'm keeping its behaviour as close as the new set allows. The inline comments that still name New, Dirty and PendingSync are now stale and need updating.

ObjectStatus becomes ambiguous once other namespaces are in scope, so I pin it with a using alias to ZenmeRex.ModelEntities.ObjectStatus, as the notes view model does. The MediaInfo and MessageBox imports are unused and can go. CopyAndOverwrite probably now takes a third boolean. I'm passing true, but I still need to check in FileUtils what that flag controls. It must not change the copy-then-rename flow the comment describes.

A test should check that a created photo note carries Pending, the id mapped from Pending, and Modified. It should also check that a deleted note carries Deleted, its mapped id, and Modified. Finally, it should confirm that two picks of same-named files still yield distinct stored files.